The session-count check in the search-page test is tied to a database literally named 'imagewebapp'. When the tests point at a database with any other name, the count no longer reflects the test's own connections, so the "repeat searches open no new sessions" assertion stops meaning anything. It should count sessions on whichever database the tests actually use.

Right now Sessions() counts rows in pg_stat_activity where datname equals the fixed string 'imagewebapp'. If DbConnectionString names another database, that filter misses the app's connections, and SearchPageListsAWaybillsImagesAndShowsTheFirst compares two numbers that may both just be zero. I'll filter on current_database() instead, so the count follows the connection string without a second place to keep in step. That is better than reading the name from DbConnectionString and building the query from it, because the server already knows which database we are on. The helper's own open connection is counted in both calls, so it cancels out of the comparison.

While here I'll tidy the test. The same search dictionary, with TextBoxHawb set to w.Awb and ButtonSearch set to "搜索", is written three times. I'll build it once and post it each time. The blank-waybill postback stays separate. What the test must hold is that two identical postbacks leave Site.Sessions() unchanged.